The script parser mishandles several ordinary dialogue lines. Parentheses inside a quoted argument, as in Say("Hana", "I (think) so."), get treated as script syntax. A second command on the same line is not ignored. Text that ends in an escaped quote is cut short. Arguments the script leaves out are not filled from the command's default values.

Writers need quoted text kept verbatim, trailing calls on a line ignored, and optional parameters omittable. A call that leaves out a required argument should still fail clearly with an ArgumentException.

The parser probably finds the argument list by looking for parentheses without checking whether it is inside a quoted string. That would explain why "I (think) so." breaks, and why a trailing second Say on the same line is not ignored. Text ending in an escaped quote followed by the closing quote, like \"bye\"", is probably split or unquoted at the wrong quote. Binding arguments to the command method likely demands one script argument per parameter, so a call such as Wait("rain") cannot use the default for seconds.

The fix is to scan the arguments with quote and escape tracking, and to stop at the first unquoted closing parenthesis, dropping anything after it. When binding, a missing argument should take the parameter's default if it has one, and throw ArgumentException if it does not.

To cover this, the test target gets a Wait command with a default of 2f. The test checks that the parenthesised text stays intact and that the extra Say after the first call on the line is never run. It checks that an empty name and escaped end quotes come through, and that Wait("rain") produces "rain" and 2f. It also checks that Mix(3) still throws. The StoryTests will call HideCharacter("Hana") without a duration, which relies on the same defaulting.